When an attachment is created from a file on disk and is not a link, the file's contents are read but never stored, so the blob has no data and no size. It should carry the file's bytes and length, with its date set up front.

In the constructor that takes a file, the non-link branch reads the file into buffer and records fileName from fileInfo.Name, but then drops the bytes. The lastWriteTime is kept, yet FileData and FileSize are never filled on that path. So the blob looks valid but is empty, and anything that compares or saves it sees zero length. I'll assign buffer to FileData.Value and buffer.Length to FileSize in that same else branch. That mirrors what the content-taking constructor already does for non-link blobs, and it leaves the link branch alone. Link blobs rightly keep no content.

In that content-taking constructor, FileDate is set only at the very end, after FileData and FileSize. I'll set it right after FileName, before the branch. Then the name and date are set together for both link and embedded blobs, ahead of the data fields. Whether any setter relies on FileDate still needs a look. A test should build a blob from a real file and check that its data matches the file bytes, its size equals the file length and its date equals the last write time. It should also check that link blobs still report size 0.